The ISDS client code is hard to read and maintain because of cryptic or leftover names. Parameters and locals are called things like LT, ST, UI, UADT and GetPasswInfoResult. The public method for reading the logged-in owner's data carries a stray "2" suffix. Several locals are assigned and never used, and the password-expiry day count is kept as a floating-point number. I want clear, consistent names, including calling the owner-info method GetOwnerInfoFromLogin, and the dead code gone. Every message, status code and return value must stay exactly as it is today.

The class mixes naming styles. LoginSuffix and ServiceSuffix take single-letter-ish parameters (LT, ST). The user-info routine keeps its results in UI and GetPasswInfoResult. The upload routines build an UploadAttachment called UADT, and the synchronous one returns a VoDZAttachment called uploadSetting, which misdescribes it: it holds the computed and uploaded hashes, the attachment ID and the status, not a setting. ContainAuthCookie's parameter is CContainer. The owner-info method is public and named GetOwnerInfoFromLogin2, which suggests a second version of something. No first version sits next to it here, and both send paths call the "2" name. None of this changes behaviour, but it slows down anyone reading the send and upload flows.

My plan is a pure rename-and-tidy pass. I give parameters and locals descriptive camelCase names: loginType, serviceType, userInfo, passwordInfo, uploadRequest, attachment and cookieContainer. I drop the suffix from GetOwnerInfoFromLogin and update both call sites in the send methods. The method is public, so I still need to check whether anything outside this class calls the old name. Probably nothing does, but if a caller exists it has to follow the rename or it will not compile. I also rename the "Log u pod Initialize" region to "Initialize Log" so it reads plainly.

Next, the dead code. UploadAttachment stores _voDZWebService.Url into a local url that nothing reads. UploadAttachmentAsync creates resultUploadAttachment and resultStatus and never touches them. The completed handler reads e.UserState into a local and discards it. The multipart send path declares _file only to pass it straight to DF.Item. Removing all of these is harmless, because none of them has side effects beyond the reads I keep. I leave DI and DF alone. They are short and local, and renaming them would widen the change without much gain.

The one spot that looks like more than a rename is the password-expiry day count. Today it is a double assigned from TimeSpan.Days, which is already an int, and it is then formatted through days.ToString(). Making it an int and passing it directly to string.Format gives the same text. A whole-valued double prints without decimals, so 2, 0 and negative values such as -1 all render identically. The surrounding comment about whole days from today's midnight still holds, and the null check that means the password never expires is untouched.

Some things I deliberately do not change in this pass. ContainAuthCookie still ignores its parameter and reads the shared _cookieCont. I only update the comment so it names the renamed parameter. Whether that parameter should be used is a separate question with its own risk. The catch blocks that rethrow with "throw e" also stay as they are. Changing them would alter stack traces, and this task is about naming, not error handling.

A test should confirm that behaviour is frozen rather than exercise new logic. For the user-info routine, a stubbed password expiry two days ahead must still produce the "Platnost hesla do" line with "(2 dní)". A past expiry should produce a negative count in the same format. For the synchronous upload, a successful stubbed response must still fill in UploadedID, StatusCode, StatusMessage and both uploaded hashes. A response whose status code does not start with "0" must still add the failure message and throw. The send paths should still derive senderDS from the owner's dbID, or an empty string when the owner is null.